The SCP copy in CopyFile can hang forever. When Retry is enabled, the loop keeps retrying until the copy is verified, with no upper bound. A host that never accepts the file therefore blocks the caller indefinitely. Each failed attempt also leaks an ScpClient connection. Worse, a transfer that finishes but fails verification is still reported as a success. Retries should stop after a bounded number of tries, failures should be reported honestly, and clients from failed attempts should be released.

Right now CopyFile loops on `while (!copySuccessful)`. It leaves the loop only when the verification succeeds or when Retry is false. If the remote side keeps failing, nothing stops the loop. Inside the try, the ScpClient is declared locally, so when an exception is thrown the catch block has no reference to it. The client is never disposed, and every failed retry leaves a connection behind. There is also a reporting problem. When returnVal is Success but the verification check fails, returnVal stays Success. If we then leave the loop, the caller is told the copy worked.

I'll count attempts down from TimeOutRetries and exit when Retry is false or the counter reaches zero. I'm reusing that existing setting instead of adding a new knob. Using `--triesLeft == 0` together with `||` means the counter only decrements when Retry is true. I should check what TimeOutRetries is set to, because a value of zero or less would never equal zero after decrementing, and the loop would still be unbounded. I'm moving the ScpClient declaration outside the try so the catch can dispose it. The success path's cleanup still needs a look. When verification fails, I set returnVal to FileNotCopied, so a run that exhausts its tries returns a failure. Tests should cover three things: a host that always fails ends after exactly TimeOutRetries attempts, a verification failure reports FileNotCopied, and Retry=false still makes a single attempt.